Several Bond v2 action records, including IncreasePosition, SetPosition, DecreaseHeat and the up/down light brightness decreases, force their integer field value through an explicit string cast when calling the shared action base. The ceiling fan, shade, fireplace and other device lookups in BondV2ApiService wrap their "already a different device" messages in extra parentheses. This clutter should go, so the constructors and messages read plainly and stay consistent.

Today each of these constructors builds a BondV2IntFieldValueDto from the int and casts it with (string) before handing it to BondV2ActionBase. The cast adds noise and ties each call site to one conversion path. I plan to pass the DTO straight to the base and let the compiler pick the conversion. That is probably an implicit operator on the DTO or an overload on the base, and I still need to look at both. If an implicit conversion to string exists, the produced argument is the same as before. If the base instead accepts the DTO directly, I need to confirm that the request body it serializes is still identical.

I apply the same edit to every int-valued action so they stay uniform. The brightness actions note that the amount goes out unclamped, and that must not change. In BondV2ApiService the doubled parentheses around the exception message are redundant, so I drop them and leave the message text untouched. A test should build each action with ordinary, zero, negative and out-of-range amounts and assert the serialized payload, including that no clamping occurs.